The "unblocked" log event types are spelled with an inconsistent capital B: UserUnBlocked, ClientUnBlocked and ServiceUnBlocked. Every reference to them should use the conventional "Unblocked" spelling, so that the names read consistently and callers don't trip over the odd casing.

The helpers GetUserEventType, GetClientEventType and GetServiceEventType return the blocked member of LogEventType when IBlockInfo.isBlocked is true and the unblocked member otherwise. The logic is fine. What is off is the spelling of the unblocked members: UserUnBlocked, ClientUnBlocked, ServiceUnBlocked. I'm renaming them to UserUnblocked, ClientUnblocked and ServiceUnblocked. Keeping the old names as aliases is an option, but duplicate enum values would only spread the confusion, so a straight rename is cleaner.

This file can't compile on its own after the rename. The LogEventType enum itself needs the same members renamed, and every other reference across the project has to be updated with it. If the enum name is stored as text anywhere, for example in serialized logs, a database column or a switch on ToString(), existing records would no longer match, so those places still need a look. Any enum values should stay unchanged so persisted numeric data keeps its meaning. A test should check that each helper returns the blocked value for isBlocked true and the renamed unblocked value for false.